The splash screen's loading percentage is sometimes one lower than it should be. For example, a load progress of 0.29 appears as "28%" instead of "29%". The label should show the correctly rounded whole percent so the loading indicator looks accurate.

Inside the wait loop in SplashLayer, loadSliderText is set by rounding loadPercent to two decimals, multiplying by 100, and then casting to int. The cast truncates. Many two-place decimals have no exact binary form, so a value like 0.29 times 100 comes out just under 29, and the truncation drops it to 28. Rounding to two places before scaling does nothing to prevent this. I will scale by 100 first and then round to a whole number with Math.Round. After that the int cast only converts an integral value and cannot lose a point. The slider value still reads loadPercent directly, and the loop condition is unchanged.

Math.Round without a mode still uses banker's rounding at exact .5 midpoints. That matches how the current code behaves, and I am leaving it alone. I will update the comment to give 0.29 as an example. A test should check that 0.29 maps to "29%", 0.456 to "46%", 0 to "0%", and 1 to "100%".